When a user cancels or closes the login dialog without entering the correct password, the program should end completely. At the moment only the main form is asked to close, and the application may keep running or behave oddly instead of quitting cleanly.

Right now `_Login_Form_FormClosed` checks whether `_Login_Form.DialogResult` is Cancel, which is the default unless the password was right, and then calls `this.Close()` on the main form. Closing the main form from inside a child dialog's FormClosed handler probably isn't enough. It depends on when the login dialog is shown. If that is before the message loop runs, or if other forms or threads are open, the process can stay alive. The main form's own closing handlers might also interfere.

I'll replace that call with `System.Environment.Exit(0)`, which ends the process outright with exit code 0. I'm not using `Application.Exit()` because it still raises closing events that can cancel it, and it depends on the message loop. One thing to watch is that `Environment.Exit` skips FormClosing and FormClosed logic on the main form. I still need to check that nothing there, such as saving data, has to run on a cancelled login. The success branch, which sets `dangnhapthanhcong` to true, stays as it is. I'll update the summary comment to say the program ends.

A test should pin down two things. A cancelled or closed login dialog must terminate the process with exit code 0. A correct password must leave the main form running with `dangnhapthanhcong` set to true.